When trade files are reloaded from the file-detail rows at start of day, the stored FILESIZEREAD byte count is taken as the importer's read position without adjustment. The resumed import then starts one byte too far and can skip a byte, so a fresh file loses its first character. Every byte of a file should be imported.

Each file row is loaded into a TradeData, and FileImported is set straight from FILESIZEREAD. That column counts the bytes already read. The importer, though, treats FileImported as the offset of the last byte it has read, and ReadFile probably picks up from the byte after it. Mixing a count with an offset skips one byte on every resume. For a fresh file with a count of 0, reading would begin at offset 1 instead of 0, and the first character of the first trade line would be lost. The start-of-day test with a new cash trade file would catch this.

I could change ReadFile to treat the value as a count instead. That would ripple into everywhere the offset is kept and written back. Subtracting one where the row is read keeps the importer's convention as it is, so a fresh file starts at -1. I still need to check that the write-back stores FileImported + 1, so the value does not drift between sessions. A test should import a one-line file on a fresh database and check that the whole line arrives and the stored count matches the file size.